The branch weight unit saved from the branch settings screen is filed as a generic "other" parameter. Printing looks it up under the measure-unit parameter type, so it never sees the unit chosen for the branch. The saved unit should be stored where printing reads it.

ProfileBranchDTO builds its SysParameterDTO list with every branch option, including WEIGHT_UNIT, under SysParamTypeEnum.Other. Printing reads the weight unit under the measure-unit type, so the value a user saves never reaches it. I want printing to pick it up without teaching the printing side about a second location. So I'll write WEIGHT_UNIT with ParamType MeasureUnit. The value still goes in as is and can still be null when never set. I'll also update the class summary and the inline comment so they stop claiming everything here is Other-type.

Saving alone isn't enough. The setup facade loads a DTO's parameters with ListByParamType(ret.GetParamType()), which for the branch probably returns only Other records. Reading the DTO back would then drop the weight unit. So when the DTO is a ProfileBranchDTO, the facade also has to load the MeasureUnit list and pass it to SetSysParamList. I need to check whether SetSysParamList adds to the existing list or replaces it. A test should save a weight unit, reload the branch DTO and confirm the unit survives, and check that it is stored under MeasureUnit.